The Abase and Thema NFS-e layouts each define their own identical set of XMLDSig signature classes (SignatureType, SignedInfoType, ReferenceType and the rest). Both layouts should share one definition, so that the signing code does not deal with duplicate, incompatible types and future fixes land in one place.

Today the Abase and Thema generated classes each declare their own SignatureType, SignedInfoType, CanonicalizationMethodType, SignatureMethodType, ReferenceType, TransformType, DigestMethodType, SignatureValueType and KeyInfoType in their own namespaces. All of them use the xmldsig namespace with the same attributes. The envio classes point their Signature property at the local copy. Because the copies are identical in the XML they produce, I can move them into one shared namespace. The XML output does not change, since the element names and namespaces stay the same.

This file sits in the Abase area, imports the Abase Resources.Class namespace and probably builds or reads these signature objects. Once the Abase copies are gone, its unqualified references to SignatureType and the related types no longer resolve. Importing the shared Xmldsig namespace fixes them without touching each use. The same is needed in the Thema-side file. I still need to check that no other unqualified name now means two different types. A test should serialize a signed Abase lote and a signed Thema lote and compare the Signature element with the output from before the move.